The main window reads the latest recorded health snapshot from PcStats.Compare() under an element name the comparison no longer exposes. The startup tray tooltip, the health report and the protection refresh all need the most recent snapshot. They should build and work again.

PcStats.Compare() now probably returns a named tuple of first, previous and last snapshots. This window still reads a `current` element in three places. At startup it seeds the tray tooltip with the cached score. The periodic report sends the first element of each issue to AccountService.ReportHealthAsync. The protection refresh compares the freshly measured figure against the last shown score. The element these callers want is the newest snapshot, so `last` is the direct replacement. I could deconstruct the tuple or add a helper that returns only the latest snapshot. A plain rename is smaller and keeps the existing null checks (`cached != null`, `current?.Issues`, `last == null`), which still cover the case where nothing has been recorded yet.

The dashboard page reads `.Current` in several spots and needs the same fix. It also probably needs its SpaceBalancer.Struggling call switched from `ref` to `out`. Any other Compare() callers still need a look. A test should record several scores and check that `previous` and `last` hold the second-to-last and newest values.